The helper on the main application object that turns a bare parameter key into the provider-specific placeholder for SQL text has a name that reads like a lookup, not like something that builds text. Next to AddInParameter, which takes the bare key, it is easy to mix up which name goes where, and a mismatch only shows up at run time. I want the helper's name to say plainly that it builds the placeholder, used the same way at every call site across the HR, PR, SI, Building, Digital and ASM code, with query text and behaviour exactly as today.

Every ad-hoc query in this class follows the same pattern. A SQL prefix from StringTable (with this.TableName spliced into it in CheckExistEmployeeId) is joined with GARRERIAMain.GetParameterName(key). The result goes to DbMain.GetSqlStringCommand. Then DbMain.AddInParameter is called with the same key, without a prefix. CheckExistEmployeeId, the province, commune and district name lookups, the identity-number path and Check_PROVINCES_ID all use it. The helper returns placeholder text for the command string. The bare key is what names the bound parameter. These are two different strings built from one input, and the current name does not say which one you get.

That ambiguity is the whole problem. "GetParameterName" suggests it returns the parameter's name, which is exactly what AddInParameter wants. A reader could reasonably pass its result there, or pass the bare key into the SQL text. Comments elsewhere already stress that the names given to AddInParameter must line up with the placeholders. That suggests people have had to explain this distinction in prose because the method name does not carry it. Renaming it to BuildParameterName makes clear it constructs text for the query. That leaves "name" for the bare key.

I could keep the old method as a forwarding alias marked obsolete and move callers over gradually. But then two names would exist for one operation, and new code could still pick the misleading one. The call sites are mechanical and spread over many files: HR business classes, PR timesheet code that reaches the helper through a cast to GARRERIAMainBase, SI report builders, Building filters, the Digital LoadDataByID path and the ASM and HR UI attachment code. So I'll rename the definition and update every caller in one go, and the compiler will flag any I miss. The PR code calls it through GARRERIAMainBase, so the definition probably lives on that base type. I need to confirm no derived class overrides or hides it under the old name.

Behaviour must not move at all. The method body stays the same, so each query string keeps the same prefix, key and suffix in the same order. AddInParameter calls keep their bare keys and DbType values. The Trim() on province, commune and district ids stays. So does the ConvertStringVNtoEN applied to the province name in Check_PROVINCES_ID. The identity-number path still does not exclude the current employee, and I'm not touching that here. The rename must not drift into logic changes.

Beyond the callers, several comments still mention GetParameterName by name, in the ASM, PR and HR filter code. They should probably be reworded so they don't point at a method that no longer exists. Any reflection, string-based lookup or external plugin code that refers to the old name would break silently. That still needs a search across the whole solution, including non-C# resources, before I call it done.

For tests, the useful check is that the generated command text is unchanged. For a given key, the helper must return the provider prefix followed by the key, matching today's output. Then a lookup such as CheckExistEmployeeId or the provinces-name lookup should still bind and return a result against a test database. A found id should return true, a missing one false, and a null name should give the empty result. A simple build of the full solution is also the main guard that no caller was left on the old name.